Calling an enum method directly on a call's result still converts wrongly. For example, Java's `Color.valueOf("A").compareTo(Color.B)` should become `Enum.Parse<Color>("A").CompareTo(Color.B)` in C#, like `compareTo` on an enum variable already does. Otherwise the output keeps a Java-only method name.

The call step already turns `valueOf` into `System.Enum.Parse<T>`. When the converter works out an expression's type, it recognises `System.Enum.GetValues<T>` and answers `T[]`, but it does not recognise `Parse`. So the receiver of `.compareTo` on a parsed value has no known type, and the method is probably left as `compareTo`. The simplest fix follows the existing `GetValues` case: widen that one pattern to take either name and answer `T` for `Parse` and `T[]` for `GetValues`. That beats adding a separate branch that does the same work.

`compareTo` on an enum value becoming `CompareTo` probably relies on the builder's mapping of object methods by name and argument count. That mapping still needs a look to confirm it covers `compareTo` with one argument. The test belongs beside the existing enum assertions. It should pin the exact output line for a `valueOf(...).compareTo(...)` chain, so that both the `Enum.Parse<Color>` form and the `CompareTo` rename are checked.